A touch that starts on a texture sends OnMouseEnter, but if the finger slides off before lifting, or the touch is cancelled, OnMouseExit never arrives. Hover-style handlers then stay stuck in their entered state on touch screens. Every touch that enters should also leave.

Right now Update loops over the touches. For each touch whose position hits this object, it sends OnMouseEnter on TouchPhase.Began and OnMouseExit on TouchPhase.Ended. The exit is only sent inside that hit branch, so a touch that ends off the texture is ignored. TouchPhase.Canceled is never handled anywhere. The object has no memory that it sent an enter, so it cannot tell that it owes an exit.

I'll keep a private entered flag. It is set when the enter is sent and cleared when the exit is sent. When a touch misses the object and is Ended or Canceled, an exit is sent only if entered is true. That stops stray touches elsewhere on the screen from sending exits that were never paired with an enter. I'll also treat Canceled like Ended on the hit path. I'm not tracking per-finger IDs. With more than one finger this is probably coarse, but it matches the single hover state mouse handlers expect.

A test should begin a touch on the texture, end it off the texture, and check that the result is a paired enter and exit.